In the horse breeding determine window, the gene display crashes with a KeyNotFoundException when a summed genre score has no row in the gene-tier table. The most common case is a score of 0 for a genre neither parent has. Instead of crashing, the window should skip that genre and show no icon for it.

Inside the loop over jy, each summed genre score is used directly as an index into Jsontier to read maxlevel. That dictionary lookup throws whenever the sum has no row. The most ordinary case is a genre that neither parent carries, whose sum is 0. One such genre breaks the whole window, even though the right result is just that nothing is shown for it.

I'll switch to TryGetValue and continue when the key is missing. That skips the D_Genejson search and any icon setup for that index, while the remaining genres still get handled. Guarding only for 0 would not be enough, because any other sum without a tier row would still throw. I also don't want to invent a default tier, since that could show a misleading icon. If UI slots are indexed by i, a skipped genre may keep whatever a previous display left in its slot. That still needs a look. A test should cover parents that share no genre, checking that no exception is raised and no icon appears for that genre while the others still render.